When a PHY has no register image file, the GUI opens the reduced application menu. Errors from its Script Handling tab are never shown to the user, so failures such as a bad script load or save go unnoticed. These errors should be reported the way they are in the full menu.

When the chosen PHY has no matching register image file, this branch builds an ApplicationMenuView with the reduced flag set to true and makes it the ActiveView. Nothing is subscribed to that menu. The comment even says no macro result events are hooked up here. The Reduced_RecipeHandlingView tab is also created inline, with nothing listening to its ErrorOccurred event, so its errors go nowhere.

I want the reduced path to pass errors through the same channel the rest of the GUI uses. That means two things. First, in the menu, I keep a reference to the reduced recipe view and forward its ErrorOccurred to ReportError. Second, here, I subscribe ErrorOccurred to the menu's MacroExecutionFailed. This is only error forwarding, not the full macro result wiring, so I reword the comment to say that, and it still says the PHY settings and reset buttons stay hidden. The recipe save fix in the library should also be tested: after ChangeUSBTransmissionFormat, the serialized message reflects the new command, and loading it back restores it.